The SDK's build-form contract classes, BuildFormResult among them, still point their core-model conversion at the Server.Core.Model.Forms.BuildForms namespace. The core model types now live under DalsaTix.Core.Model.Forms.BuildForms, so these references no longer resolve and the SDK model cannot convert to or from the core types. The SDK classes need to target the relocated core types so conversion builds and keeps working. The wire contracts must stay unchanged.

BuildFormResult implements ICoreModelConvertible over Server.Core.Model.Forms.BuildForms.BuildFormResult. ConvertToCoreModel builds that type and copies the data members into it. ConvertFromCoreModel accepts that type as its parameter. The core types have moved to the DalsaTix.Core root, so every fully qualified Server.Core reference has to be rewritten. I'm keeping the fully qualified form and not adding a using directive. The SDK class and the core class share the simple name BuildFormResult, so an import would make the name ambiguous. Full qualification is also the pattern the sibling files already follow.

This is a rename only and the conversion logic stays as it is. The data members are still copied one by one, and ExtensionData still stays on the contract and does not reach the core model. The DataContract name and the galtarix namespace URI stay the same, so the serialized shape does not change. BuildStandardFormData, BuildLogOnFormData and BuildMultiviewFormData get the same rewrite. So do the remaining build-form files, and I need to grep the rest of the project for leftover Server.Core references. A round-trip test of ConvertToCoreModel and then ConvertFromCoreModel should confirm that the fields survive. It should also confirm that a null argument is still rejected before any field is copied.